The version upgrade classes in this project no longer build against the current upgrade framework. Run-once steps refer to marker names that are not in the framework's run-once list, and table helpers are built without saying which tablespace they use. Some steps that appear in more than one version upgrade, such as the PA Admin MFA settings inserts, are also tracked under different marker names in different places, so one could run again. The upgrades should compile, each run-once step should use the framework's recognised marker, and altered tables should land in the intended tablespace.

Right now this upgrade class guards its run-once steps with markers like RunOnceScripts.EHRCaseManagementAccess, PAAdminMFASettingsISETTING, InvalidEmailForMFAISETTING, the three AddedARRecon* markers and AlterGradItemInstruction. Each step checks the marker first with ScriptHasBeenExecuted and records it only at the end with ScriptExecutedSuccessfully. The comments stress that order: a failure before the record leaves the marker unset, so the step runs again next upgrade. The two TableHelper uses, for AXIUMOPT and TITEM, pass only the DbManager and a table name, and the file imports DbUpgradeUtils.Data.

The framework has moved on. The related upgrade files now use a static import of DbUpgradeController.VersionUpgrade in place of a namespace import, build TableHelper with a TableSpace argument, and name run-once markers in a consistent style, for example ADD_PAADMIN_MFASETTINGS or CREATE_EFORMS_WORKFLOW. Another version upgrade has its own InsertPAAdminMFASettingsISETTING, guarded so far by InsertPaAdminAccounts. It also has its own InsertInvalidEmailForMFAISETTING, guarded by InsertPAAdminMFASetting. That step is the same logical one as here, but it has a different key, so a database passing through both versions could insert the ISETTING rows twice. Moving both copies onto one marker, ADD_PAADMIN_MFASETTINGS and ADD_PAADMIN_INVALIDMFAEMAILSETTING, makes the second occurrence see the first one's record and return.

So I rename the markers here to the framework's names: CONVERT_EHRACC_RECORDS, ADD_PAADMIN_MFASETTINGS, ADD_PAADMIN_INVALIDMFAEMAILSETTING, Add_AR_ReconSavedDataHdrTable_And_Indices, Add_AR_ReconSavedDataDtlTable_And_Indices, Add_AR_ReconSavedDataHdr_Sequence and TITEM_VARCHAR_TO_CLOB. In every step the check and the record must use the same name. If they differed, the step would either never be marked or never be skipped. That would be costly for the AR recon steps, which drop and recreate tables and would lose saved rows. I could add aliases to keep the old names working, but that keeps two vocabularies alive. The checks would also drift again, so a straight rename is cleaner.

For TableHelper, both AXIUMOPT and TITEM get TableSpace.Static. That matches the choice made for ISTICKYNOTE, PAPASRES and IUSERPWH. AXIUMOPT is a settings table, and TITEM's temporary FOO CLOB column and the rebuilt Instruction column stay with their table. The DbUpgradeUtils.Data import goes away, since nothing here should need it any more. The VersionUpgrade.Order attribute form this file already uses stays as is.

Existing databases are the real edge case. If ScriptHasBeenExecuted stores and compares the marker by its text, any site that already ran a step under the old name would now see it as not run. It would then repeat it: re-inserting settings, re-dropping the AR recon tables, or redoing the CLOB conversion on TITEM. The new names look like they are probably the keys the framework already persists, but I still need to check how the marker is stored and whether a mapping from the old keys exists. The insert-only steps, such as the ISETTING inserts, would add duplicate rows if repeated.

A test should pin down a few things. Each method checks and records the same marker. The two InsertPAAdminMFASettingsISETTING copies share ADD_PAADMIN_MFASETTINGS, so the later one does nothing once the earlier one is recorded. When ISETTING is missing, no marker is written. A TableHelper built for AXIUMOPT or TITEM targets the static tablespace mapping. Last, the project must build with the remaining files that also change.